The entry filter type is being renamed across the project, but EntryFilter's Apply and ToRowFilter still take korFilter. They need to take the renamed type so callers can keep filtering entries in memory and building the equivalent row filter expression without a stale type name.

EntryFilter has two public entry points that take the filter object. Apply narrows a sequence of EntriesRow. ToRowFilter builds the matching row filter expression for one account, with the account clause first because one dataset holds all accounts. Both take korFilter and both throw via ArgumentNullException.ThrowIfNull when the filter is missing. The filter type is probably being renamed to bralevoFilter elsewhere. I am changing only the parameter type in both signatures, because the bodies read the same members and stay as they are. I considered keeping an overload or alias for the old name, but that would leave two names for one concept, so I am not doing it.

Every caller that constructs or passes the filter still needs a look, including UI code and tests, so nothing refers to korFilter any more. A test should pin down that Apply and ToRowFilter still agree for the same filter. It should also check that a null filter is still rejected.